The export code still refers to the export library through its old namespace, lcpdkexp. The library now exposes its types, including ExportFileFormatEnum and Exporter, under LcPdkExport, so the old references no longer match it. The export definition, the settings dialog and the main form all need to point at the new namespace, so that the project builds against the current library and exports keep working as before.

ExportDefinition keeps the chosen output format in mExportFileFormat. The field, the public ExportFileFormat property, the default() assignment in the constructor and the cast in LoadDefinition all name the enum as lcpdkexp.ExportFileFormatEnum. Those references break once the library's types live under LcPdkExport. The fix in this file is a straight rename of the qualifier at each of those four places.

I could add a using directive and drop the qualifier, but the other places in this class spell it out in full, so I keep that form and change only the prefix. Behaviour should not move. The enum's zero value is still the default, and LoadDefinition still reads "ExportFileFormat" from "exportSetting" with a fallback of 0. It casts without a range check, so an out-of-range stored int is still kept as it is. Probably the enum's members and order are unchanged under the new namespace, and I should confirm that. Saved definitions store the format as an int, and the settings dialog casts the combo's SelectedIndex directly, so a reordering would quietly change what those mean.

Other files change with this one. The settings form and two more files switch their using directive, and MainForm builds LcPdkExport.Exporter. A new formatting helper also calls into Exporter. I still need to search the rest of the project for any lcpdkexp left behind. A test should check that a definition saved under the old code loads back with the same ExportFileFormat, and that a new definition still defaults to the enum's zero value.